After a player picks a different character skin in the shop, the shop UI keeps working with the character that was active when the scene started. That character is used when the player restarts or revives, so the logic can act on the wrong character. A revive also wipes the mine-hit count, so the player gets another second chance instead of the run ending on the next mine hit.

Today the shop UI caches `_tm`, the `TouchMovement` of the starting character, once at startup. Picking a skin later updates `targetForCamera` but leaves `_tm` pointing at the old, now possibly inactive object. The old comment says as much. So anything that later uses `_tm` is out of step with the visible character. I'll re-read `_tm` from `targetForCamera` at the top of both `BackButton` and `revive`, right after restoring `Time.timeScale`. I prefer that over updating `_tm` wherever the skin changes, because these two entry points are where a run begins or resumes. Refreshing there catches every way the skin can change. `GameController.revivePlayer` should then copy `_shopUI._tm` after calling `revive(false)`, so it holds the same reference.

Separately, `revive` currently sets `evenOdd` to 0. Since `evenOdd`'s parity chooses the branch `GameOverFinal` takes, zeroing it on revive makes the next mine hit behave like the first one. I'll remove that reset so only `BackButton` clears it, and update the summary to say revive leaves the mine count alone. A test should cover two things. First, switch the skin, then call `BackButton` or `revive`, and check that `_tm` is the selected character's component. Second, after a revive, check that `evenOdd` keeps its value.